When the progression route's owner changes within the same session generation, the old owner's pending request stays outstanding. The new owner then cannot submit progression actions, such as retraining attributes, until a completion arrives that now counts as foreign. A new owner should start with a clean slate and be able to submit right away.

Right now ObserveSessionGeneration asks _requests.ObserveSessionGeneration first, and per the comment that path clears any pending request when the generation moves. When the generation is unchanged but the owner differs, the method updates _owner, nulls _canonical and returns true, but the pending request id survives. That leftover id probably blocks new submissions. The old owner's completion is rejected as foreign, so nothing ever clears it and the route stays stuck.

The fix is to also retire the pending id whenever the method gets past its early return. I can do that by calling _requests.ObserveCompletion(_requests.PendingRequestId) rather than adding a new reset method to the tracker. When the generation has already moved, the pending id is probably already cleared. I still need to check that ObserveCompletion is harmless on an empty id. I'll update the comment to match. The test should accept a request, switch the owner in the same generation, confirm the old owner's completion returns false, and then confirm a new Execute is Accepted.